Mapping a connection in the connection editor by drag and drop does not work as users expect. Dropping a provider column onto a consumer row should set that consumer's column, its short data type and the selected row index, and should create one named connection in the link's settings. Drops that make no sense must be refused: onto a different link, onto the same (provider) side, into a send/receive link, or from a column that is not mapped yet. Otherwise users get bad or cross-link mappings that they then have to repair by hand.

Today a connection object's ColumnName and an OPC object's ItemID just return whatever is stored, which is null until someone maps them. That forces every caller to treat null as "not mapped", and nothing gives that state a name the grid can show. I am adding a constant "<Default Column>" on ConnectionObjectData and making both getters fall back to it. From then on, the drag-and-drop check has a concrete value to compare with when it decides whether a source column is mapped. Any code that still tests ColumnName or ItemID for null needs a look, because the getter no longer returns null.

The drop goes through the "MyCommand.DragObject" command. The dragged connection object sits on the host clipboard, and the target is a BrowsableItem that wraps the destination connection object together with a row index. IsEnabled has to reject several cases. The first is a target that belongs to another link's settings. The second is a target on the provider side rather than the consumer side. The third is a link that is probably send/receive, in the test the one created with the extra arguments 4 and 0, even when its provider column is mapped. The fourth is a source whose column is probably still at the default value. It also probably matters which settings object is currently open for editing, so the test opens the link's settings through "Application.EditObject" before it drags anything.

I prefer to write the mapping result straight onto the destination object: its name, ColumnName, DataType and SelectedIndex. The other way would be to keep the mapping only in the grid row, but the settings would then not reflect it. The data type should be stored in its short form, so "System.Int32" becomes "Int32". Other files change too, and the type mapping and the command handler still need checking there.

After a drop is accepted, ConnectionsFromSettings on the link's settings should return exactly one connection. That connection takes its name from the link's ConnectionName, so repeated or partial drops must not leave duplicates behind. The earlier test in this class expects an empty result in the unmapped state, and that has to stay true.

The new test should first assert that IsEnabled is false for each rejected case, swapping the clipboard object between the cases. It then asserts that the valid drop is enabled and executes it. Afterwards it pins the destination's name and column to "Temp", the data type to "Int32", the selected index to 2, and the single connection's name to "C".